The achievement code uses several spellings for the same states. The tracker uses AchievementStatus.ACTIVE and COMPLETED and AchievementScope.DAILY and PERSISTENT. The goals panel uses AchievementStatus.Completed. The goals UI being built now expects the status names Incomplete and Complete. As a result the tracker and the panel no longer agree with the enums they are meant to share, and the code will not build cleanly. Please bring the tracker and panel onto one naming for achievement status and scope, with no change to how achievements are tracked, matched or reported as complete.

The tracker works with achievements through integer casts of three enums. When it sets up its two sample achievements, it gives both a Status of (int)AchievementStatus.ACTIVE. The daily sample gets (int)AchievementScope.DAILY and the stats sample gets (int)AchievementScope.PERSISTENT. When an incoming achievement matches a displayed one by Metric and MetricQuantity, the tracker stamps it (int)AchievementStatus.COMPLETED. The check for whether a metric is still open finds an entry whose Status equals ACTIVE. The summary check asks whether that entry's Status equals COMPLETED. The goals panel compares against yet another spelling, AchievementStatus.Completed.

So the problem is naming drift, not logic. The enums these files rely on now use the names Incomplete and Complete for status, and Daily and Default for scope. The new goal row class already follows them: it starts at AchievementStatus.Incomplete and tests IsCompleted against AchievementStatus.Complete. The old identifiers in the tracker and panel have to follow suit. I could add aliases to the enums so both spellings compile. That would keep the split alive, and it means touching enums that are probably shared more widely. Renaming at the call sites is smaller and leaves one vocabulary.

The part that needs care is that every comparison is done on integers. A name swap only preserves behaviour if each new member has the same underlying value as the old one it replaces. If Status or Scope values come from saved data or a server, the ACTIVE and Incomplete values need checking, and so do COMPLETED and Complete. If the numbers differ, the open-metric check and the summary check would silently stop matching. PERSISTENT mapping to Default is less obviously a rename than the others. I want to confirm that Default really is the non-daily, long-lived scope before I use it for the stats.ScoreHundredBuckets sample. The try/catch that reports search failures as false, and the warning logged when no open entry is found, keep their current behaviour. Only the enum member names inside those paths change.

Beyond this file and the goals panel, other code probably still names the old members, for example any achievement list UI, save code or debug tools. I will search the project for ACTIVE, COMPLETED, Completed, DAILY and PERSISTENT used with these enums and update them all. The log text "DAILY NOT ACTIVE or COMPLETED" is only a message, and I will leave it as it is.

A test should cover the whole lifecycle. It seeds the daily sample and checks that the open-metric lookup finds EnterBonusBoard while it is Incomplete. It then completes that achievement and checks that the same lookup now fails. It also checks that the summary check returns true and that a goal row built from it reports IsCompleted. A second test should pin down that the sample scopes still map to the same integers as before, so a shift in enum values is caught.